The shop slot setup code makes extra local copies of the item just so the click and hover callbacks can use it. This clutters the code and suggests a capture problem that does not exist. Please tidy it up. Clicking a slot must still select that slot's item, and hovering must still show that item's tooltip.

When a slot is built, the code copies `item` into `captured` for the button's onClick lambda and into `hoverItem` for the `ItemSlotHover.Setup` callback. Both lambdas then read those copies. Defensive copies like this matter only when the captured variable is shared and later changes, as with an old-style for loop counter. Here `item` is probably a method parameter or a foreach variable. Either way, each slot's lambdas already close over their own binding, so the copies add nothing. I'll have both lambdas capture `item` directly. The sold-out check still reads `slot.soldOut` at click time, and `HideItemTooltip` is unchanged.

Before I remove the copies, I need to confirm that `item` is never reassigned later in its scope. If it were, the lambdas would see the new value. A test should build several slots with distinct items, then check two things for each slot: clicking selects that slot's own item, and hovering shows that item's tooltip, not the last one built. It should also check that a sold-out slot still only shows the hint.